The shop buy dialog only handles some item types properly. Opening it for a chest or a diamond pack shows nothing for that item, and it keeps whatever price, affordability flag and sound the previously opened item had. Opening it with no item chosen leaves the old item's details up and the buy button live. A chest should show its icon, name and the diamond price for the player's current arena level, marked red when unaffordable. A diamond pack should show its icon, title, how many diamonds it grants and its real-money price. With no item, the dialog should be blank and not allow buying.

Today `Refresh` sets `mb_bCanBuy` back to true and then hands off by type. `RefreshChest`, `RefreshDiamond` and `RefreshDefaul` have empty bodies, so for those cases every widget keeps whatever an earlier refresh wrote. That includes `mb_vPrice`, `mb_bEnoughCash` and `mb_vAudioType`, as the doc comment on `Refresh` admits. The dialog therefore looks and behaves like the last item shown. With the default case it can even offer a purchase, because `mb_bCanBuy` has just been set to true.

For chests I price the item the same way the chest tile in the shop list (`GUIShopChestItem`) does. Chest contents and cost depend on arena level, so I read `mb_iArenaLevel` from the player's battle asset. I look up the detail row through `ConfigHelper.GetChestDetail`, casting the shop item id to `GameControllerHelper.ChestType`. The icon and localized name come from the chest info table. The price is the Z component of `mb_vBuyPrice`, in diamonds. `GameControllerHelper.EnoughDiamond` then decides `mb_bEnoughCash` and the red/white colour, and the currency icon is set to the diamond sprite. I could have folded this into the diamond-currency path that the gold refresh already uses. I didn't, because the price source and the label text are chest-specific, and keeping it separate matches how the other types are laid out.

A diamond pack is different because its price is real money, not an in-game currency. I show `mb_vPrice` from the `ConfigShopDiamond` row as plain text in white and set `mb_bEnoughCash` to true. Running an affordability check against the player's own diamonds would be wrong here, since the money side is handled by the store flow. The description gets the pack's localized title. The time-left label is reused to say how much the pack grants, using the localized "获得" plus `mb_iRecharge`.

In both paths I hide the info button, the rarity background and the fragment bar, since those only mean something for cards. I set the audio to `AUDIO_GOLD` so the sound no longer carries over from the previous item. If either config lookup returns null I return before touching anything, so a missing row doesn't throw. In the chest case both the detail and the info rows must exist. For `RefreshDefaul` I clear `mb_bCanBuy` and `mb_bEnoughCash`, blank the description, time and price labels, hide the card-only widgets, and grey out `mb_vBtnBuy` with `GUIHelper.SetGameObjectGray`. That way a dialog with no item can't be used to buy the last thing shown.

The doc comment on `Refresh` has to lose its sentence about chest and diamond keeping stale values. I should also check where the buy click reads `mb_bCanBuy`, `mb_bEnoughCash` and `mb_vPrice`, to confirm a diamond pack goes to the recharge flow rather than a diamond deduction. That part probably lives in the click handler or the session code.

A test should pin down several things. With a known arena level and chest detail row, the chest price equals that row's Z value. `mb_bEnoughCash` follows the player's diamonds, including the exact-amount boundary. A diamond pack always shows its configured price and reports enough cash. After any earlier refresh, the default case leaves `mb_bCanBuy` false and the price label empty. One more case worth covering is a chest shown straight after a card, to check that the card-only widgets end up hidden.